The DiffMerge V3 window no longer builds against the current shared QACT types. It refers to a load-result code, a table-index member and a tree-node colour that the shared libraries no longer define under those names. It also declares its named controls by hand, which probably clashes with the declarations generated from its XAML. The window should compile again against the current result codes, table indices and tree-node model. It should also behave as it did before: warn about unknown Module/Topology IDs after a load, show black root nodes in the workspace tree, and list device names in the device combo boxes.

DiffMergeV3 is a partial WPF window. In its Controls region it declares internal fields for every named element: the tab control and tab items, the left and right text boxes and tree views, the open and save buttons, the panel status borders, the device and device-pair combo boxes, the merge, compare, OK, close, cancel and apply buttons, the status text blocks and the progress bar. The class also names IComponentConnector. That suggests the XAML compiler's partial already supplies these same fields, so keeping them here would define each member twice. I'll drop the hand-written declarations and leave the region empty. The generated partial should then be the only place that declares the controls. I still need to confirm that every x:Name in the XAML matches a name the code-behind uses.

The other breaks are renamed symbols. After a load, the window compares the result with RESULT.ERROR_UNRESOLVED_REFERENCE to decide whether to ask the user to import a workspace. The sibling DiffMerge file is moving its equivalent check to RESULT.SUCCESS_REQUIRE_WSP_FOR_OPENDSP. I'll use the same code here so both windows treat the same result as the unknown-IDs warning. The comment still holds: the result is forced to SUCCESS whether or not the user imports anything. If the condition pointed at a code the loader never returns, the prompt would silently never appear, so matching the sibling matters more than just getting it to compile.

The workspace tree root gets Colors.Black from System.Windows.Media. The tree nodes are CheckBoxTreeViewModel instances, and their ForeColor is a ColorVal, not a WPF Color. Converting between the two at every call site would be noise. The model already defaults ForeColor to ColorVal.Black, so assigning ColorVal.Black keeps the root explicitly black in that same type. That needs a using for com.obviro.mm.avt.qact.Common, which the sibling files are also adding. The System.Windows.Media using stays, since other code in the window probably still needs it.

When the device combo boxes are filled, GetIndexName is called with TABLE_INDEX.DEVICE_DEFINITION. That member is gone, and DEVICE is the table that holds device names. The other file resolves TX/RX names with TABLE_INDEX.UNKNOWN, per its own comment. Here I'm looking up names for device entries in the combo, so DEVICE is the right choice. I'll leave that difference alone rather than unify the two. I'm not changing the order of the combo items: each item is still added in its own synchronous dispatcher call, as before.

There are a few edge cases. A device with no name in the table gives an empty devName, which only shows a blank entry. The root's Tag is still the workspace path string while each child's Tag is a QSMFileTypeInfo, so anything reading Tag still has to tell them apart. Other renamed members probably appear elsewhere in this file outside the parts I'm touching. I'll need to build and sweep for any leftover old RESULT, TABLE_INDEX or log-type names. The sibling files are moving to DiffClick.ON_RIGHT and LogMsgTypes.Information.

A test should load a file whose result is SUCCESS_REQUIRE_WSP_FOR_OPENDSP and check that the import prompt appears and loading continues whichever answer is given. It should check that the workspace tree root's ForeColor is ColorVal.Black, and that the device combo boxes show the names returned for TABLE_INDEX.DEVICE in the order the devices were enumerated. A plain build of the window is itself a check that the duplicate control declarations are gone.